In the renderer selection handler of the war2_config settings dialog, the local flag that controls whether Stretched and Borderless display modes are offered is named as if it meant "Direct3D". It is actually true for both OpenGL and Direct3D 9. A comment has to explain the mismatch. The name should say what the flag really means so readers are not misled. Behaviour must stay the same.

RendererComboBox_SelectedIndexChanged computes a boolean called isdirect3d. It is true when the selected renderer equals Direct3D9Renderer.Name or OpenGLRenderer.Name. That flag gates the block that adds or removes the extra display modes, and there is a Count test inside it so the modes are not added twice. The comment above it admits the flag is also true for OpenGL. What the flag really tests is whether the renderer goes through the cnc_ddraw wrapper, since only that wrapper provides Stretched and Borderless. The name describes one of two cases, so anyone reading the if statement would assume OpenGL takes the other branch. I want to rename it to usesCnCDDraw and trim the comment so it only states why both renderers qualify.

I considered leaving the name and keeping the comment, but the name is the thing people read at the point of use, and the comment only sits at the declaration. I also don't want to fold the condition into a helper or rework the other Enabled assignments. They test DirectDrawRenderer and OpenGLRenderer directly and are fine as they are. The variable is local, so the only places to update are its declaration and the single if that reads it. The logic is untouched. Any existing check that switching between OpenGL and Direct3D 9 neither duplicates nor drops the extra modes should still pass unchanged.